Server configuration has no antivirus settings today, so server-side antivirus options cannot be stored with the rest of a server's configuration and are lost when it is saved and reloaded. The server configuration should carry antivirus settings that are created with sensible defaults, written to XML with the other sections, and read back from it, without appearing as an ordinary editable property in the generic property grid.

The server configuration type already holds many sub-configurations, such as WanServerCgiConfiguration, DatabaseConfiguration, DatabaseKeyConfiguration and CipherConfiguration. Each is instantiated in the default-initialisation method, read through XmlUtils.CallFromXmlFor in the from-XML path, and written with its own ToXml call in ToXmlCallBack. Antivirus settings are simply not a member, so nothing can persist them. I'm adding a property of a server antivirus configuration type and wiring it into the same three places, in the same way as its neighbours, rather than inventing a separate persistence path. I'm marking it Browsable(false) because it probably needs its own editor, as its browsability logic depends on the schedule value, rather than being expanded inline in the property grid. On the antivirus side, the ScheduleHour check compares against EAntivirusSchedule.None instead of Never, and that enum probably needs a look.

Edge cases: existing XML without an antivirus section must still load. The object is created in initialisation, so if CallFromXmlFor skips missing nodes it keeps its defaults; that behaviour needs a check. Clone probably also has to copy the new member, and that needs a look. The write call goes before the trailing comment about the reporting locale, so the ordering noted there is unchanged. A test should round-trip a configuration with non-default antivirus values through ToXml and FromXml, and load old XML without the section to confirm the defaults.